Several GUI test classes each carry their own copy of the code that fills in Mono's file dialog, closes leftover windows, and resets the drawing tool between tests. The copies drift apart. Every test built on the shared main-window base should get this cleanup and dialog answering the same way, from one place.

Today the dialog responder in ArquivoTests recognises Mono's file dialog because its type's DeclaringType is CommonDialog. It then reads the private FileDialog fields fileNameComboBox and openSaveButton through reflection on F.SaveDlg, sets the name and clicks the button. CamadasTests does the same thing against F.OpenDlg. Other per-class Dispose overrides close stray forms or set FlagDesenha back to NaoDesenha. Each test class repeats this because the base class JanelaPrincipalTeste offers nothing for it.

I'm moving the reflection into one protected helper on the base class that takes the dialog, so it serves both OpenDlg and SaveDlg. Here the whole branch becomes a call with F.SaveDlg and the file name. The window closing and the FlagDesenha reset go into the base Dispose, ahead of the existing close of F. Then the overrides in FerramentasTests, RedeTests and DadosTests can go, and UsuariosTests keeps only its user-definition reset. A save test should still write the file named in Arq, and the reflection calls should still find their fields under Mono.